The type provider lists blobs in every state, so a blob still being uploaded (staged blocks, nothing committed) gets a type, such as G.Parks.Wip. Its content cannot be read. Only current, committed blobs should become types, because anything else gives users a member that cannot work.

Today the listing asks the BlobContainerClient for Metadata traits together with BlobStates.All. The comment says this is deliberate, so the hierarchy listing can return more than the current blobs. So uncommitted uploads come back as ordinary blob items, and probably soft-deleted blobs, versions and snapshots do too. BlobItemMapper then turns each of them into a type. Filtering them out later in the mapper would mean checking deleted, version and snapshot flags one by one, and an uncommitted blob may carry no flag to test. It is simpler to ask the service for current blobs only. I'm switching states to BlobStates.None, keeping the Metadata trait and the "/" delimiter, and fixing the comment to match.

For the test, the fixture stages a block for parks/wip.geojson without committing it. A script then uses G.Parks.Wip.Content, and the test checks that fsi reports FS0039: 'Parks' has no member named 'Wip'. That needs the Fsi helper pulled out of Run, so the test can capture output from a script that is expected to fail.